The weather controller is hard to read because its locals and parameters have throwaway names. The loop-style `i` stands for a lighting step in one place and a save slot in another. `tmpFogColor` is really the live fog colour that gets blended every frame. `F` and `W` say nothing about what they carry. Anyone adjusting save keys or fog blending has to work out the meaning again each time. I want these names to describe what they hold. Behaviour, saved PlayerPrefs keys and visuals must not change in any way.

In this controller the same one-letter local `i` does two unrelated jobs. In the fresh-game branch it holds the lighting step, 3, the 07..10 entry, which indexes `Fog_Color`, `Ambient_Color` and `FogIntensity`. In the load branch and in `Save()` it holds `UserDataControl.mInstance.mGameSystem.CurrentIndex`, the save slot that gets appended to every PlayerPrefs key. A reader scanning the keys like "CurDay_" + i has to trace back to learn that `i` is a slot and not a loop counter. Renaming the first to `step` and the other two to `slot` makes each use readable on its own line.

The field `tmpFogColor` is not temporary. It persists across frames, is lerped toward `Fog_Color_Temp` or `Fog_Baodong` depending on `isHorrorTime`, and is then pushed into `RenderSettings.fogColor` and `cam.backgroundColor` when not under water. It is the current fog colour, so `curFogColor` fits. It sits next to `Fog_Color_Temp`, and the old name made the two look like the same kind of value. It is a private field, so only this class touches it. I'll still search the project to confirm nothing reflects on it or reads it by name.

`WeatherRandom(float F)` receives `dryFactor`, so `dryness` is the honest name. The comment above it uses F in its worked example, so I'll reword it to talk about dryness and keep the same numbers: 40 × 0.7 = 28, and below 30 the factor is 0.3. `WeatherColorWithType(WeatherType W)` becomes `weather`. I'm leaving the index `i` inside that method alone. The existing comment already says it is set but never read, and removing or renaming it is a separate decision from this readability pass.

I'm choosing renames over extracting a helper that builds the slot-suffixed key. The key-building repetition is tempting to factor out, but that changes structure and raises the risk of a typo in key strings shared with other saves. Pure renames keep every string literal byte-identical, which is what protects existing player saves. For the same reason I won't touch default values such as the 240f for HorrorTimeCount, or any ordering.

On edge cases: the two `i` declarations live in separate branch scopes, so renaming them independently causes no shadowing conflict. `step` and `slot` must not collide with existing members. I'll check the class for fields of those names before settling, because a local would silently shadow a field in C#. The same check applies to `dryness` and `weather` against fields or parameters in scope. Callers of `WeatherRandom` and `WeatherColorWithType` pass values positionally, so they need no edits unless something uses named arguments. A quick search for `F:` or `W:` will confirm that.

A test should pin down that a round trip of `Save()` followed by the load branch for a given slot restores `Current_Day`, `Current_Time`, `dryFactor`, the isDay, isRain and isHorrorTime flags, `horrorTime`, `HorrorTimeCount` and `cold_night` unchanged. It should also check that the PlayerPrefs key names written are exactly the prior ones for that slot. A second check should confirm that a fresh start still applies the step-3 fog colour, ambient light and fog density. That is enough to show the rename is behaviour-neutral.